The test suite includes a test we no longer want: the one checking that an OBC event sent through AssistantOBCEvent ends up stored in the local database. Several other test files are being trimmed the same way. Remove it, keeping the file's remaining tests and its imports tidy.

Right now AnEventIsStored builds a PDA_OBCEVENT with a fresh Guid as ID_EVENT. It asserts that new AssistantOBCEvent().AddEvent(...) returns true, then opens a SQLiteConnection on _db and expects exactly one PDA_OBCEVENT row with that id. It is the last test in the class, after the barcode checks against AssistantCabConfig. The same trimming is happening in other test files: a BUConfInstance time and config test, two dock trip tests, and a consignee counting test are going too. So I'm dropping the test outright rather than rewriting it.

Guid.NewGuid is probably the only thing in this file that needs using System, so that import goes with the test. I still need to confirm that nothing else in the file uses a type from System. I'll also check whether _db and the SQLite using are still used by other tests in the class, because removing this test may leave them unused. System.Linq stays imported either way. Nothing new needs pinning down. The remaining barcode tests should still build and pass unchanged.